The database test helpers, which run a test in its own app domain and boot the title scene on files written to a temp folder, are private to DatabaseTests. New platform tests covering achievements, statistics, addon strings and code mods need that same isolated boot. Today they would have to copy the helpers.

DatabaseTests has a static Isolated helper that takes a CrossAppDomainDelegate and runs it in a fresh AppDomain whose ApplicationBase is the test assembly's directory. It also has Boot, which writes (path, records) pairs, each path under StreamingAssets, and boots the title scene. The sm_root and sm_log statics hold the temp folder and the captured log. All of these are private. The new PlatformTests wants to boot on a custom database, for example a statistic plus an achievement on it, or an addon string table, and check what results. That needs exactly this machinery.

Copying it into a second class would duplicate the domain setup and the file-writing, and the two copies could drift apart. Moving it into a shared base class is more restructuring than the need calls for. So I'll just raise Isolated, Boot, sm_root and sm_log to internal, and leave their behaviour as it is. The statics are per-AppDomain, so each isolated run still gets its own values. The platform tests themselves are what confirm the helpers work when called from another class.